The MAC address lookup that feeds the mail log picks the first network interface with any non-empty physical address. On some machines that interface is not an ordinary Ethernet adapter, so its address is not the 12-digit hex string the colon formatting expects. The formatting then fails or produces nonsense. The lookup should skip to the first interface with a normal six-byte address. Separately, each send path leaves its mail message and SMTP client undisposed, whether the send succeeds or fails. Both should be released on every path so repeated monitoring runs do not pile up resources.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces stops at the first adapter where GetPhysicalAddress().ToString() is not "". The code after it inserts colons at fixed positions, so it assumes exactly twelve hex digits, as the comment with "001A2B3C4D5E" says. An adapter whose address has a different length passes the non-empty test, for example a tunnel adapter, which probably reports a longer address. That breaks the inserts or yields a malformed MAC in the log. I'll change the break condition to Length == 12 and update the comment to say "six-byte MAC address (12 hex digits)".

An edge case remains. If no adapter has a 12-character address, the variable still holds the last adapter's value. If there are no adapters at all, it stays null. I'm not addressing that fallback here; it deserves a look later. The same loop exists in several other forms of this routine (MACAddresse, MAC_adresse, MACAdr, MAC, MACAdresse, localMAC), so they all get the identical condition.

For the mail sending, each block builds a MailMessage and an SmtpClient, tries Send, and every catch logs and returns. On success it falls through to the "OK" log. Neither object is disposed on any path. I'll add a finally after the catches that disposes the message and then the client. A finally runs on both the returning catches and the success path, so I avoid repeating Dispose in every catch. Wrapping the objects in using blocks would mean restructuring code that already sets properties across many lines. The success log after the try only uses strings, so disposing earlier doesn't affect it. In this file that means the three server blocks, and the other variants need the same treatment with their own variable names.

A test should cover two things. First, interfaces with empty or longer addresses are skipped in favour of a 12-digit one, and the result is formatted as "00:1A:2B:3C:4D:5E". Second, both a failing and a succeeding send still write their log entries while the message and client end up disposed.